When the scale refuses a PLU, for example an article whose code is 0, `GALVONEX_Cree_PLU` and `GALVONEX_Cree_PLU_Tracabilite` still answer "1". The caller believes the article was loaded when it was not. For some scale types, these methods also go on to send the PLU complements for a PLU that was never written. I want both methods to report the scale's refusal the same way the rest of the library does, with an "Exception : …" string. Complements should only be sent once the PLU itself has been accepted.

Both creation methods first convert the article with `GALVONEX_Article_Digi_To_TWSPLU`. They then switch on the scale type and call `PLU_ecrire`, and for some scale types they follow with `GALVONEX_Cree_PluComplements`. The value that `PLU_ecrire` returns is thrown away, and each method ends with a hard-coded `return "1"`. The only failure a caller can ever see is an exception that escapes into the method's own catch block.

`PLU_ecrire` returns a string. Probably, like the other writers here, it catches the TWS error itself and hands back "Exception : …" rather than throwing. If so, a refused PLU never reaches the catch in these methods and gets reported as success. The complements are then pushed right after anyway: on PC_N4 in one method, and on both SM5100 and PC_N4 in the other. Writing complements against a PLU the scale rejected is at best wasted traffic and at worst a second, confusing error.

I'll keep a local result initialised to "1" and assign the return of `PLU_ecrire` to it in every branch. Where complements follow, they run only when that result is exactly "1". The method then returns the local result instead of the constant. I could instead make `PLU_ecrire` throw on failure so the existing catch handles it. That would change its contract for every other caller, and it would break the string-return style the whole library uses. Passing the string through is the smaller, consistent fix.

The initial "1" matters for a scale type that matches no case in the switch. Such a call still answers "1", exactly as it does today. Any string other than "1" from `PLU_ecrire` is passed through unchanged, so callers get the scale's own message. Exceptions thrown during the conversion happen before the try block, so this fix doesn't change how they are handled. Exceptions thrown inside the switch still return "Exception : " plus the exception text.

A test should take an article with complements, set its code to 0, and check that both methods' answers start with "Exception : ". It should cover `GALVONEX_Cree_PLU` on SM5100 and `GALVONEX_Cree_PLU_Tracabilite` on SM120, so that a branch without complements is exercised in each method. It would also help to confirm that no complement records reach the fake scale in the refused case, and that the existing success tests still get "1".